The codebase still uses the old product namespace Jalbebex.Ralrenor. The product is now Ttg, so every namespace and using directive should move to Jalbebex.Ttg. Leftover Ralrenor references leave the codebase split between two names and break compilation once the referenced namespaces move.

The DynamicTransfer file, a sealed ForeignTransfer, is declared in Jalbebex.Ralrenor.Data.Transfers. It imports the Data.Transfers, BusinessLogicLayer.Models, Engine.BusinessLogicLayer, Engine.Core and Engine.Diagnostics namespaces under the Ralrenor prefix. The rename is project-wide. Classes like Setting, OldClassicImporter and the report builder move to Jalbebex.Ttg, and new models such as Appointment and TextModule are born there. Once they move, this file's Ralrenor usings resolve to nothing and the build fails. So I change the namespace declaration and each using to the Ttg prefix and keep the same sub-namespaces. I do not add aliases or a compatibility shim, because a single clean name is what the rename is for.

Nothing in the class body should need touching. Still, reflection probably runs here, since System.Reflection is imported. Any string that holds a type name with "Ralrenor" would keep compiling and then fail at runtime, so I need to search the project for such literals. Setting, for example, stores the type name and checks whether it starts with "Jalbebex". Older settings rows may also still hold assembly-qualified Ralrenor type names, and those need a look. A test should confirm that the solution builds and that dynamic transfer still resolves its types under the new names.